Across the codebase, many XML doc comments carry `<returns>` tags that only restate the summary, for example "True when the data comes from this application" under a summary saying the same thing. This adds noise and risks drifting out of sync. The codebase should drop these redundant return descriptions wherever the summary already covers them.

In this drag-and-drop helper class, `DoDragDropLocal` documents its result as "The effect of the drop". `IsFromCurrentApplication` documents its result as "True when the data comes from this application". Each summary already states what the method returns, so these tags add nothing. The same pattern appears in filters, geometry utilities, the property editor helpers and interop declarations, so I am treating this as one sweep rather than a per-file cleanup. Rewriting each tag to be more informative would be the alternative, but most are pure restatements, and keeping them invites stale wording later.

I only touch the `<returns>` lines. Summaries, param tags and signatures stay as they are, so behaviour cannot change. `DoDragDropLocal` lacks a param tag for `allowedEffects`, and I leave that alone. One thing to watch is the build: if documentation warnings for missing `<returns>` are treated as errors, the build would break. I need to check the project settings before assuming that. No test is needed; a clean build with unchanged behaviour is enough.